Sending a report by email can blow up instead of telling the caller what went wrong. SendMail is supposed to hand back an error message string, but if the mail settings are incomplete (for example no SMTP server configured), or building the PDF/CSV attachment fails, an exception escapes and the caller never gets a message to show. I want SendMail to always return: an empty result on success and a readable, non-empty error text on any failure, whether it comes from sending or from preparing the attachments. That way the UI can report the problem instead of crashing.

Right now SendMail builds a list of attachment paths, optionally calling the veltevex801 or other PdfBuilder and CsvBuilder, then calls EmailHelper.ToSendEmail and returns the errMsg it writes out. That contract covers the case where the server isn't reachable: ToSendEmail probably catches that itself and reports it through errMsg, which is why an unreachable port yields a message starting with the recipient address. But an empty MailSMTP, or a builder throwing (a missing chart image, a null report field, a file write error), isn't turned into errMsg and propagates out of SendMail to whoever called it.

The simplest fix that keeps the existing contract is to wrap the whole body in a try/catch and return ex.Message from the catch. I could instead try to validate settings up front, such as checking MailSMTP for emptiness, but that only covers one failure and duplicates whatever ToSendEmail or the SMTP client already checks; catching at this boundary covers builder failures too. I leave ToSendEmail itself alone, since its errMsg path already works and the unreachable-server message format should stay as it is. One edge: ex.Message could in principle be empty, but for the exceptions expected here it won't be.

The test for an absent mail server should grow into "not there or not set": after the free-port case still starts with "qa@example.com:", setting AppSetting.MailSMTP to an empty string and calling SendMail again must return a non-empty string rather than throw, and the SMTP box must still have received nothing. Callers of SendMail probably already display the returned string, but that is worth a look.